The mesh shape enum only offers the legacy aliases (Free, FreeTriangles, FreeTetrahedrons, MappedHexa) next to the base shapes. Callers who use the current mesh option names — all quad meshing, all triangles, tetrahedron, prism, hex dominant, tetrahedron dominant — can't state them. Those names need to be usable, and prism and the two dominant types don't exist as shapes at all yet.

Right now the enum ends with aliases that map old option names onto the base shapes: Free to QuadDominant, FreeTriangles to Triangle, FreeTetrahedrons to Tetrahedral, MappedHexa to Hexahedral. I'll keep that pattern. All quad meshing, all triangles and tetrahedron are just new names for shapes that already exist, so I alias them to AllQuad, Triangle and Tetrahedral, and no existing value changes. Prism, hex dominant and tetrahedron dominant have no counterpart, so they become real members with explicit values 10, 11 and 12. I assume the existing explicit values stay below 10 so there is no collision, but that still needs a look.

Because aliases share values, Enum.ToString and Enum.GetName give an ambiguous name for those values. Any code that switches on the enum, serializes it by name, or maps it to native mesher settings probably has to learn the three new shapes. A test should check that each alias equals its base value and that the three new values are distinct.